Saving progress can break before a quest has started. The save data serializer walks every public property of the ingame progress model. FloorBase reads the current sector, which does not exist yet at that point. Saving should work at any time, and the floor base should stay available once a quest runs.

FloorBase is currently a get-only property on IngameProgressModel. It returns GameRuleManager's StagePrepare.sector.floorStart. The save data goes through LitJson, which writes every property. So serializing the model evaluates FloorBase even before the start, when there is no sector, and the save fails. Turning FloorBase into a method takes it out of what the serializer writes. The lookup itself does not change. An ignore attribute might also work, but I would have to confirm LitJson supports one. A method also makes it clearer that the value is computed and not stored state. I'll update the doc comment to explain why it is a method.

Every caller has to switch to FloorBase(). That means ApplyClearedFloor here and the drop-slot check in IngameSceneController. Other callers probably exist and still need a search. A test should serialize the model with no sector prepared and expect no failure. It should also check that ApplyClearedFloor still sets currentFloor to the larger of its present value and floorStart plus the cleared count.